When the second (client) player hits a traffic car, the host's copy of that car should take the same hit, and only that car. Today the earlier test covers a depletion sent from the host side; it does not show that a partial hit from the client lands on exactly that car. A client hit large enough to deplete the car should deplete it on both sides. Without this, car damage in multiplayer drifts apart between players.

Each traffic car's DamageHandler_Component sends its hit to the host, which passes it to all players through the car's remote command. Its MPMessageHandler is currently a child object, "Damage Message Handler", which carries the NetworkMessageServerHandler for the targeted damage messages. The damage update names the handler's object, so it probably names that child and not the car with the NetworkIdentity. The host then probably cannot match it to the right car. I will make the car prefab its own MPMessageHandler and put the server handler on it directly, so the message names the car itself. I prefer that to keeping the child and teaching the routing to walk up to its parent.

The existing test only depletes a car from the host side and checks the client's lowest health. I will add a way for the test to send a float signal (DealDamage) to the second player's object with a given netId. Then I will pick an active host car whose health is above 0 and deal it 25 from the client. After some frames, the host's active cars should read "0 125 150" in sorted order. The chosen car should read 125, which shows the hit reached that car and no other. A second client hit of 200 should bring the chosen car to 0, which pins down that depletion carries across too. The test relies on the health helper reading each car's damage handler.